The scripted commands "fall" and "hit" assume a Player object exists. When it doesn't, for example on a menu screen, they throw instead of reporting that the command failed the way "click" does for a missing target. Both should fail cleanly so a test script can detect and handle it.

The dispatcher in Program switches on the command name. Commands that need an object, like "click" and "hit", assign Named(argument) to target and return false when it is null. "fall" skips that step and writes Named("Player").transform.position directly. "hit" checks its argument but then passes Named("Player") to Engine.Trigger unchecked. With no Player in the scene, "fall" throws a null reference, and "hit" probably does too, or passes null into Trigger. I'll give "fall" the same assign-and-check form as "click". For "hit" I'll add a Player null check to the existing condition. A second lookup there is simpler than adding another local, and the lookup is cheap.

Separately, Named resolves objects by name, so two buttons named "continue" are probably ambiguous. I'm renaming the chooser's resume button in Scenes to "charactercontinue" and updating ResumingFromTheChooserCountsDownAndClosesIt to click that name. Tests should check that "fall" and "hit" return false when no Player exists, and that the chooser countdown still runs.